The CDN source list puts an empty-valued entry ahead of the stored sources for every CdnSourceEnums member, including Global and Chinese. These should refer only to stored sources with real addresses, so choosing "Global" can pick up an empty entry. Only Direct and Auto should appear as empty placeholders.

Right now GetCdnSourceItems reads the stored pairs and then loops over Enum.GetValues(typeof(CdnSourceEnums)), inserting a pair with an empty value at index 0 for each member. Direct and Auto really are modes without an address. But Global and Chinese name sources whose addresses live in the stored list. So when the store holds a "Global" entry, the result probably has two pairs with the key "Global", and the empty one comes first. A first-match lookup by key then resolves Global to nothing. The first-run tests point CdnSourceList at a "Global" entry, so this matters there.

Filtering duplicates afterwards would also work, but it still depends on the enum's contents and declaration order. Instead I'll list the two placeholder members explicitly as Direct then Auto. Inserting each at index 0 keeps the documented order: Auto, Direct, then the stored items. The doc comment needs updating to match. If Global or Chinese is missing from the store, it simply won't appear. Callers that relied on always seeing them should get a look. A test should pin down that a stored Global source comes back exactly once with its stored value, preceded only by Auto and Direct with empty values.